Two methods in the save/load weapons mod create objects that are never used. One is a type lookup in the JSON serialization path. The other is a leaderboard entry UI object built on every pass of the top-character kills loop. This clutters the code and wastes work. The goal is to drop them with no change in behavior.

In the serialization method, `Type t = Type.GetType("Il2CppSystem.Object")` is assigned and then never read. The code that follows resolves the `Newtonsoft.Json.JsonConvert` type on its own and works only with that `type` and `jsonSerializeMethod`. In the leaderboard loop over `topCharsKills`, each iteration builds `new LeaderboardEntryUi()` into `entry`. Then it writes straight to `leaderboardDisplay.leaderboardEntries[j]`, so the fresh object is thrown away. Under Il2Cpp interop, making a managed UI wrapper for nothing probably also touches the native side, which is one more reason to drop it.

I'm deleting both lines rather than trying to wire them in, because nothing reads them. `Type.GetType` has no side effect the code depends on. I'll skip a compile search for `t` and `entry` since their scopes are local. A test only needs to confirm that serialization output and leaderboard names and counts look the same as before.